NPC combat has three bugs. An enemy that should hold back for a nearer ally still runs at full speed. Clearing weapon trails while keeping one leaves the wrong trails on screen. The second damage sound plays the first clip. All three should behave as intended.

In the NPC movement branch where the enemy is not in a wall, NMAgent.speed is set back to BaseSpeed every time. This overwrites the zero speed that the earlier code probably sets when the enemy yields to a nearer friend, so the enemy keeps running. I only want to restore BaseSpeed when AtackableTarget holds. Rewriting the yielding logic itself would be a larger change. In the damage handler, the SoundDamage2 null check guards a PlayOneShot call that actually plays SoundDamage. That is a simple wrong-field mistake.

The trail loop has a subtler fault. Its counter i only advances after ClearTrail runs. A null entry shifts every index after it. Once i reaches trailNo, it never advances again, so every later trail is skipped. I will advance i on every iteration, before any skip, so null slots count as positions too. PlayerController has the same loop and gets the same fix. A test should use a trail list with a null before trailNo and check that only the trail at trailNo survives.